The network interface view shows the wrong network profile for many adapters. Each adapter's category comes out cut to a fixed number of characters. "DomainAuthenticated" shows as "DomainA", and "Public" shows with stray characters from the next line. The console should report the adapter's whole network category, as Windows gives it, so users can tell which profile applies.

Today NetProfileGet finds the adapter's entry in the text of the profile listing. It then finds the "NetworkCategory" label and the ": " after it, and takes exactly 7 characters from there (codelen = 7). That length fits "Private" and nothing else. A longer value is cut short. A shorter one, like "Public", picks up part of the line break. The fix is to read from after ": " to the end of that line, splitting on '\r' or '\n' and trimming. Using a lookup of known category names, or another fixed length, would break again on any value not planned for. Reading to the end of the line works for whatever Windows prints.

The test should feed a listing with two adapters, one DomainAuthenticated and one Public, and check that each alias returns its own full value. It should also check that an alias not in the listing returns an empty string. That last check relies on strProfile starting out empty, which I still need to confirm in the method.